The VPC compatibility API client for NSX projects under vCenter namespace management claims three interfaces in its class declaration: the combined API interface, the synchronous one and the asynchronous one. Those interfaces are not defined, so the bindings do not build. They need to exist, matching the class's compatibility-check methods exactly, so the project compiles again. Callers should be able to depend on the client through an interface, for injection and mocking, as they can with the other API clients. Each member should also carry short documentation explaining its behaviour.

The class VcenterNamespaceManagementNetworksNsxProjectsVpcsCompatibilityApi lists IDisposable, IApiAccessor and three interfaces in its base list: IVcenterNamespaceManagementNetworksNsxProjectsVpcsCompatibilityApi, its Sync variant and its Async variant. None of those three is declared where the class lives. The compiler rejects the class before any of its method bodies matter. The fix belongs next to the class, in the same EvteTo.Bindings.vSphere.Api namespace, so the existing base list resolves without being touched.

I am following the shape the other API clients are getting in the same sweep, such as the compute policies, VM guest operations and ESX host configuration clients. There is a Sync interface holding the blocking calls, an Async interface holding the task-returning calls, and an empty combined interface that inherits both. Each of them extends EvteTo.Binding.OpenApi.Client.IApiAccessor. The alternative the class itself suggests is to drop the three names from its base list and keep only IApiAccessor. That would compile, but it would take away the interface consumers are meant to mock or inject, and it would make this client the odd one out. Declaring the interfaces is the smaller and more consistent change.

The members must match the class's public methods exactly, or the class will fail to implement them. The Sync interface holds VcenterNamespaceManagementNetworksNsxProjectsVpcsCompatibilityCheck, which returns the compatibility Summary model, and its WithHttpInfo twin, which returns an ApiResponse of that Summary. Both take string project, string vpc and the compatibility FilterSpec as filter. The Async interface holds CheckAsync and CheckWithHttpInfoAsync with the same three parameters plus a CancellationToken. I write the default as default(System.Threading.CancellationToken). I spell every type fully qualified because I have not confirmed which usings the file brings in beyond System.Net.Http. I still need to check the class's signatures against these, especially the parameter names and the optional token default.

For documentation I am going past the generic "Represents a collection of functions" text on each member. The plain Check method returns only the deserialized summary, so I point callers to the WithHttpInfo variant when they need the status code or headers. On the WithHttpInfo method I note that a missing argument raises an ApiException with code 400 before any request is built, and that empty strings get through. On the async methods I note the ConfigureAwait(false) usage and that the async path mirrors the sync one step for step, so header or parameter changes must be made in both. These comments describe the implementation, so I need to check them against the class body before relying on them. If the class validates differently, the comment has to change, not the code.

A couple of smaller points. The combined interface re-lists IApiAccessor even though both parents already carry it. That is harmless, and I keep it to match the class's own redundant listing. The async interface has no non-generic Task members because every operation here returns data.

Several other API files in the bindings have the same gap and are being handled alongside this one, and any client whose base list names missing interfaces needs the same treatment. For tests, the main check is that the project compiles. Beyond that, a test should assert that the client is assignable to all three interfaces, and that a mock of the combined interface can stand in for the client. It should also pin down argument validation: calling the WithHttpInfo method with a null project, vpc or filter should raise ApiException with code 400 without any HTTP traffic, and empty strings should not be rejected by that check.